The sortable observable collection class in the client view-models has two problems. First, it cannot be serialized while anything is subscribed to its events. Serializing it tries to serialize the handlers and their targets, which are often views or view-models that are not serializable. Second, sorting with no sort property crashes with a null reference. This happens when ApplySortCore is called with a null property and no ListSorting handler supplies a comparer, or when an item property changes while the list is sorted but has no sort property set. The collection should serialize cleanly regardless of subscribers, and a missing sort property should be handled gracefully instead of throwing.

The collection exposes several events: BeginListSort, ListSorting, ListSorted, PropertyCompare, CollectionChanged and PropertyChanged. All of them are field-like events, so the compiler generates a backing delegate field for each. With binary serialization those fields are serialized along with everything else, and so is every subscriber behind them. Marking each one with [field: NonSerialized] targets the generated field without changing the public event surface. That is the standard fix and is simpler than writing custom add/remove accessors with explicit fields. After deserialization the handlers will be null, and the raise methods probably copy to a local and null-check already, as OnNotifyCollectionChanged does. I should still confirm that the others do the same.

In ApplySortCore, OnListSorting(prop, direction) is consulted first, and if it returns null the code falls back to new PropertyComparer<T>(prop.Name, direction), which dereferences prop. A caller of ApplySortCore can legitimately pass a null prop. If nobody supplies a comparer there is nothing to sort by, so returning early is the sensible outcome. Throwing would break the UI binding. The item-changed handler has the same problem: when _IsSorted is true, it compares e.PropertyName against _SortProperty.Name without checking whether _SortProperty is null. I will add a null guard there as well, so no resort is queued through ThreadingHelper when no property is set.

Tests should round-trip the collection through a BinaryFormatter while a non-serializable subscriber is attached, and check that events still fire once new handlers are attached after deserialization. They should also call ApplySortCore with a null property and no comparer and expect it to return without throwing. Finally, they should raise an item PropertyChanged while sorted with a null sort property and expect no exception.